Several thread-matching filters return the wrong rows. Picking more than one favorite or inventory chart returns no threads at all, when it should return threads from any of the chosen charts. The minimum percentage match is ignored. The favorite-thread filter depends on the wrong ID. RGB values with a decimal part fail to parse. Range values from an earlier search can carry into the next one. Some colour terms are dropped as duplicates when they only look alike. Matching should reflect exactly what the user selected, since wrong or empty results make the match screen unreliable.

I start with the percentage match property. Its getter clears percentageMatchFilter and then, when threadID is non-zero, appends the Convert(... 'System.Decimal') >= term to threadFilter. It then returns percentageMatchFilter, which is still empty. The setter also writes to threadFilter. So the percentage condition never reaches the caller, and it may leak into the thread filter instead. I want both the getter and the setter to use percentageMatchFilter.

The favorite thread filter has a similar slip. It builds a term from favoriteThreadID but decides whether to build it by testing threadID. A favorite ID with no thread ID produces no filter, and a thread ID with no favorite ID produces a term equal to zero. The guard should test favoriteThreadID, the value the term actually uses.

The chart filters are the main bug. For favorite charts and for inventory charts, the loop over the comma-split IDs joins one equality term per ID using filterDelimiter_And. A single row has only one FAVORITETHREADFAVORITEID or INVENTORYTHREADINVENTORYID, so two or more ANDed equalities can never all hold, and selecting several charts returns nothing. Selecting charts should mean "any of these", so the join must be filterDelimiter_Or. The wrapping parentheses already added around the cleaned-up expression keep the OR group from mixing with the outer filter. CleanUpFilterExpression is described as removing the trailing delimiter. I still need to confirm that it strips a trailing " or " the same way it strips " and ". The comment there and the one above the split should say " or ". Empty entries, such as one left by a trailing comma, are still skipped, and no parentheses are added when no ID remains.

For RGB parsing, each component passes isNumber and then goes through Convert.ToInt32 on the string. That throws on text like "12.5". isNumber probably accepts decimals, so a value it allows can still crash the conversion. Converting to decimal first and then to Int32 accepts such input. Convert.ToInt32 on a decimal rounds to the nearest whole number rather than cutting off the fraction, and that is fine for colour channels.

setRGBRangeValues works out red, green and blue min and max from the arrays, but it never resets those fields first. The loop probably compares against whatever they already hold, so a second search can inherit bounds from the first. I reset all six values to 0 at the top. If every array is null, the method now leaves zeros rather than stale numbers.

Last is the duplicate check when OR terms are built. currentFilter.IndexOf(f) matches any substring, so a term that is a prefix of one already added gets skipped, for example a value of 1 when 12 is already present. Each term is always stored followed by filterDelimiter_Or, so searching for f plus that delimiter anchors the match to the end of a whole term. This still relies on every term being formatted the same way, as the nearby comment says.

Tests should check these cases. Two chart IDs should return threads from both charts, and a trailing comma should change nothing. A set minimum percentage should produce a non-empty filter. A favorite ID with threadID at zero should still filter. "12.5" should parse to a whole number. Two calls to setRGBRangeValues with different inputs should not share bounds. Terms for 1 and 12 should both survive the duplicate check.